The nurturing window decides which items go to the fashion list and which to the skin list by checking `FashionDatas.ItemType.COLOUR`. The item type is now `ItemType.Skin`, so the window has to sort items by that value, or it will not build and skins will be misfiled.

Right now `NurturingWindow` goes through `GameplayManager.FashionDatas.m_Items` twice. The first pass builds a `FashionPanel` for every item whose `m_Type` is not `ItemType.COLOUR`. The second builds a `SkinPanel` for every item whose type is `COLOUR`. The item types now use `ItemType.Skin` for skin entries. `FashionPanel` is being moved from the old `FashionDatas.Type.DRESS` to `ItemType.Skin`, and `NurtureManager` gets a matching `InteractionType.Skin`. Probably `COLOUR` no longer exists, so these two checks have to name `Skin`.

I'm swapping the constant in both checks and leaving the control flow alone. The two passes should still be exact complements, so every item lands in exactly one list. That matters because `FashionPanel` also branches on `Skin` to choose between equipping and dragging. A test could load a mixed item set and check that only `Skin` items produce `SkinPanel`s and every other type produces a `FashionPanel`. Any other code still using `COLOUR` needs a look too.